The server's shared static helpers lack three things callers need: rounding a decimal to a given number of places with halves going away from zero, a value-first check that a value is in a comma-separated list, and a string's MD5 as a 32-character lowercase hex string. Calling code should be able to rely on these helpers without writing its own.

The class already has ListContains(list, value) for comma-separated membership, but nothing for rounding or hashing. Plain Math.Round on a decimal uses banker's rounding by default, so 2.5 becomes 2. That is wrong for amounts shown to users, who expect 3. So Round passes MidpointRounding.AwayFromZero explicitly, which also makes -2.5 become -3. Math.Round throws if digits is negative or above 28, and I let that error through unchanged. For CheckExists I only forward to ListContains with the arguments swapped. Keeping one copy of the matching logic means the two can't drift apart.

Md5Encrypt encodes the text as UTF-8, disposes the hasher with a using block, removes the dashes BitConverter inserts, and lowercases the result. A null argument will probably throw inside GetBytes, and I leave that behaviour alone.

Tests should check that Round(2.5m, 0) gives 3 and Round(-2.5m, 0) gives -3. They should check that CheckExists agrees with ListContains, and that Md5Encrypt("") returns the known 32-character lowercase digest.